Nothing checks that the background update schedule actually looks for an update when the service starts. If the hosted update service stopped doing its first check at startup, users would not be offered new versions until a later scheduled run, and no test would notice. I want a hosted-service test that starts the update service against the fake API with a newer signed release published, and confirms the newer version is offered against the installed one and that the check is recorded as successful. This should sit with the other hosted-service tests.

The existing tests in HostedServiceTests build a ServiceHarness, start one hosted service with StartAsync<T>, and then assert on what that service did. UninstallRuleService is covered this way. UpdateService has no such test, so its startup behaviour depends on UpdateCoordinator and UpdateEnvironment being wired correctly, and nothing checks that.

I could call the coordinator's check method directly. That would only test the coordinator. The point here is that starting the hosted service triggers a manifest check, so I go through harness.StartAsync<UpdateService>() and watch the coordinator's Changed event. I subscribe before starting so an early status change is not missed. The TaskCompletionSource uses RunContinuationsAsynchronously so the handler does not run test code inline. I only complete it once AvailableVersion is non-null, because intermediate statuses such as "checking" probably fire first. The wait has a ten-second timeout so a broken schedule fails the test instead of hanging it.

For setup I replace UpdateEnvironment in the harness's service registration. It reports windows, the current architecture, installed version 1.0.0, and a single trusted key taken from a freshly generated UpdateManifestSigner. Its log path comes from s.Paths().Logs and its download directory is the temp path. The final delegate returns false; what that flag governs is unclear from here, and I leave it false. I publish a small four-byte package and a signed manifest for 1.1.0 on the stable channel. The manifest's hash and length match the package, and its validity window opens a minute in the past and closes six days ahead, so clock skew cannot make it look premature. The manifest path comes from UpdateUrls.ManifestUrl, made relative to the fake API's update base address, so the test and the service resolve the same location. The test relies on the fake API exposing PublishUpdateFile and UpdateBaseAddress; whether those already exist still needs a look. The file needs new usings for cryptography, dependency injection, and the Core and Service update namespaces.

The assertions pin down two things. First, the offered status pairs available 1.1.0 with installed 1.0.0. Second, coordinator.Status.LastSuccessAt is set, which shows the startup check finished successfully and did not just emit a partial status.